Powers can't be used. When the power manager is asked for a power by type, it always returns null, and its setup does nothing. Players therefore can't trigger powers such as a tornado. Looking up a power by its type should return the matching power that is configured in the scene.

Right now get_power always returns null, and on_setup, load and save are empty. Any caller asking for a power, probably the claw bonus code when a power attribute procs, gets nothing back. PowerBase is now a MonoBehaviour with a serialized PowerType, so the natural place to configure powers is as children of the manager. On setup I collect them with GetComponentsInChildren into a list, and get_power does a Find on PowerType. A type with no configured power still returns null, so callers must keep handling that. If two children share a type, the first one found wins.

load and save stay empty on purpose. A power's taken objects live only within the session and end up saved as the machine's own objects, and I'll note that in a doc comment. Calling on_setup twice would add duplicates to the list, so I probably need to check that it runs once. A test should check that each configured type resolves to its component and that an unconfigured type gives null.